The style editor dialogs, including the point editor and the theming editors, still build their caption bars from the `CaptionBar` control under `Autodesk.Spatial.Studio.UI.Forms`. The caption bar is meant to be the shared one under `Autodesk.Gis.Forms`, so that every editor draws the same header and only one implementation needs upkeep. All caption bars in the style editors should use that shared control, with no visible change to how any dialog behaves.

The point editor declares `styleCaptionBar` and `previewCaptionBar` as `Autodesk.Spatial.Studio.UI.Forms.CaptionBar` and creates both with that same type in its designer init. The label, line, grid color, mark symbol and text symbol editors, in both the plain and theming namespaces, refer to the same control. Some use the full name, some a partial `Spatial.Studio.UI.Forms.CaptionBar`, and some a bare `CaptionBar` that depends on a using directive. What is needed is for all of them to take the control from `Autodesk.Gis.Forms`.

I will write the fully qualified `Autodesk.Gis.Forms.CaptionBar` in both the field declarations and the constructor calls. I prefer that to changing using directives. Several of these files still import `Autodesk.Spatial.Studio.UI.Forms` for the bare `CaptionBar`, so a bare `CaptionBar` could be ambiguous or bind to the wrong type, depending on which namespaces are imported. The designer code mostly uses full names, and spelling them out keeps the field type and the instantiated type in agreement. It probably also keeps the Windows Forms designer happy.

The project that holds `Autodesk.Gis.Forms` has to be referenced, and the replacement control must expose every property the designer code sets, such as text, dock and image settings. Otherwise the build breaks, and I still need to check this for each file. Whether the old caption bar can then be removed depends on other callers, which also needs a check. Every editor should still compile and open with the same caption text and layout. A simple check that the caption bar fields are of the `Autodesk.Gis.Forms` type would pin the change down.